When a car falls or crosses the finish, several of its colliders can enter the same trigger. Each entry is counted as a separate event. A single fall can take more than one life, and a single finish can run the completion logic more than once. This affects the single race, tournament and knockout controllers. One fall or one finish should count exactly once per run, however many trigger entries arrive. The tests should show that a repeated trigger does not change the outcome.

At the moment OnTriggerEnter in PlayerController, PlayerControllerTornament and PlayerControllerKnockOut reacts to every call. In the tournament and knockout controllers a "Floor" hit always activates the failed panel and decrements Live, and the knockout comment says this happens "each time". A "Finish" hit makes the player's Rigidbody kinematic and starts Complete each time. A car with several colliders can produce several trigger entries for one physical event, so lives get drained repeatedly, or Complete is started twice and the mission unlock may advance twice.

My plan is to make each controller ignore triggers after the first decisive one. I can do this with the component's own enabled flag: return early when it is not enabled, and set enabled to false inside both the Floor and Finish branches. I prefer this to a new private bool because it needs no extra state and fits the fact that the race is over. Setting enabled false should not stop a coroutine that is already running, but it probably does stop Update. I need to check that nothing in Update is still needed after a fall or finish, for example UI that the failed panel relies on. A scene reload creates a fresh component, so Replay should not need a manual reset.

The tests should send the same trigger twice and assert that the result matches a single event. For Floor, Live drops by exactly one and the failed panel shows. In the lives-run-out test, two Floor triggers must also leave NotEnoghLives inactive, which proves the second call never reaches the out-of-lives branch. For Finish, MissionCheck reaches the expected unlocked value only once, and the body stays kinematic.